Points that run a method are invalidated when that method's body is edited. Nothing verifies the same happens when the method is deleted outright. A point depending on a removed method should be reported as changed, and running it should yield an error, not stale output.

The existing test in the Edit namespace edits a method body. It checks that only "Filled" shows up in the changed list, that the unrelated "Apart" point stays out of it, and that the container produced by executing filled then has 3 children. Deleting a method is a different edit. The member vanishes from the code model instead of keeping its identity with new text. That is the case where tracking is most likely to break, so I want it covered. I'll extend the same test, which already has filler, filled and changed set up, rather than write a separate one, and rename it to cover both editing and removal.

To remove the method I take filler.Members.Item(1) as a CodeFunction. I create an edit point at its start including attributes, and replace the text up to its end with an empty string. That mimics a real user deletion. The test should pin down two things. First, changed now holds "Filled" twice, so the removal fires a second notification for the same point and still none for "Apart". Second, executing filled afterwards returns a non-null Error instead of throwing or silently using the old body. Whether the tracker actually handles this still needs checking when I run it.